The hull girder load (HGL) report options screen still talks to the old framework. It reads load cases from the analysis object and report options from properties that no longer fit. It checks hull girder targets by application mode rather than by the current model, and reports errors through the old error property. The screen should list the current model's strength and fatigue load cases and keep the stored selection working. It should check the current model's active targets and show validation text where the new shell expects it, matching the HGT, column buckling and element attribute screens.

Right now InitializeToCurrentModel takes its HGL options from ReportOptionsModel.ReportHGLModel. It builds m_AllLoadCases only when m_root.Analysis is non-null, from ThicknessMeasureLoadCases.GetAllLoadCases() and FinalAssessmentLoadCases.GetAllLoadCases(), each cast with "as" to ObservableCollectionExtention<LoadCase>. Load cases are matched to stored IDs through lc.ID.GetValueOrDefault(). Validate writes to ErrorText. It finds targets in ReportTargetValues by comparing TargetType with AppModeManager.CurrentAppMode, then reads HullGirderTargets. The details button calls loadCaseView.DisplayView.

The problem is that these are the old framework's shapes. The rest of the report module is moving to the new base class and model, and the other report view models are being ported the same way. The load cases now come from LoadCaseControl, which exposes LoadCases and FatigueLoadCases directly as ObservableCollectionExtention<LoadCase>. So the "as" casts and the Analysis null check give way to a null check on LoadCaseControl. The options move to m_ReportOptionsModel.HGLOptions, and the error text moves to ValidationMessage. The details form is opened with ShowLoadCaseDetails, and the arguments and callback stay as they are. Targets are now held per model. I read them from m_root.HullGirderTargetsModel.ProjectHullGirderTargets, filter on ModelId.Value == m_ModelId, and test ActiveTargets. Filtering by app mode would be the wrong key once targets belong to models.

I keep each load-case list guarded by its own null check, even though the casts are gone. LoadCaseControl may still return null for a model with no fatigue cases. Every place that used ID.GetValueOrDefault() switches to LoadCaseID.Value: the selection filter, the fill-all branch when LoadCaseIDs is empty, and the lookup in save. If one were missed, stored IDs would be compared on two different keys. The comment says an unset ID matches stored ID 0. I still need to confirm that LoadCaseID.Value behaves that way and doesn't throw for an unset case. The same question applies to ModelId.Value in Validate.

The surrounding behaviour stays as it is. m_AllLoadCases is cleared first, because initialization runs again on every navigation. Stored IDs with no matching load case are skipped silently when saving. An empty ID list selects every load case but leaves SelectedLoadCases alone. If no target entry exists for the model, no target error is raised. GRP0017 appears only when the entry exists and its ActiveTargets is empty. The validation text is still built as a newline followed by each message, and it is assigned at the start and the end.

I also want a read-only public list, ReportHGLLoadCases, documented as the load cases the report lists, rebuilt from the stored IDs on each save. The HGT view model gets the matching ReportHGTLoadCases. I still need to check that the save path clears and refills it rather than only building its local loadCases list. Whatever consumes report data should probably read from it. The base class members used here are LoadCaseControl, m_ModelId and ValidationMessage, the options model needs HGLOptions, and they have to exist with these names. The load case view interface needs ShowLoadCaseDetails.

Tests should cover several cases. Initializing twice must not duplicate load cases. Stored IDs must select exactly the matching strength and fatigue cases. An empty ID list must fill in every ID. A null fatigue list must still leave the strength cases. On the validation side, an entry for the current model with empty ActiveTargets must give GRP0017, an entry for another model must be ignored, and a missing entry must give no target error. A save with a stale ID must drop it, and the new list must reflect only the found cases.